Loading a nonlinear spring element (Fs2EleMollaNonLin) from XML fails when the element has any of its six nonlinear laws or position descriptors defined. These are the three laws for the x, y and rotational directions and their three associated positions. When the reader reaches one of these nested blocks, conversion hits a null reference instead of restoring the data. Models that saved a nonlinear spring with such definitions cannot be read back. Each present block should be read into a fresh object so the element round-trips through save and load intact.

In the XML-reading routine of Fs2EleMollaNonLin, each of the six optional members (m_ltx, m_lty, m_lrz, m_ptx, m_pty, m_prz) is guarded by a "null" flag read earlier (ltxnull, ptxnull and so on). When the flag says the member is present, the code advances the reader until it reaches the child element, returning early if the depth drops to d or below. It then calls ConvertiDaXml on the existing field. Nothing in this path ever assigns those fields. An element being deserialized probably starts with them as Nothing, so the call dereferences a null reference. Even if a field were already set, reusing a leftover instance would be wrong for a load.

The straightforward fix is to construct the object right before converting it. The laws get a new MatFunLineaSpezzata and the positions a new MatFunLineaSpezzata.Posizione, then ConvertiDaXml fills them. I could instead initialize the fields in the constructor or at declaration. That would blur the distinction the null flags encode, though, because absent members should stay Nothing. Allocating only inside the "present" branch keeps that meaning and mirrors how the writer side presumably emits the blocks. I should check that both types have public parameterless constructors, and that Posizione is indeed a nested type of MatFunLineaSpezzata. I'll also confirm the fields' declared types accept these instances.

The early-return paths stay as they are. If the reader runs out before a child element, the field remains whatever it was, which is worth a look separately. A test should serialize an element with all six members set and deserialize it into a fresh instance. It should assert each member is non-null and equal in content. It should also cover a mix where some flags are null, to confirm those fields remain Nothing.